After connecting to an ESS42 drive and switching the interface language, the drive-type text in the status bar does not follow the language change; the other texts are translated. It should show the drive type in the newly selected language right away, for both English and Chinese.

In the language-switch routine, LanguageChanged runs first. Then InitDriveTypes, InitDriveInfo and InitVersionNo run, and only after that are the status-bar Tags refreshed with GetLanguageText. The comment says those Tags hold the localized prefix that the status refresh methods put before their values. So InitDriveInfo probably builds txtDriverType's text from the old language's prefix, because it runs before the Tags are updated. I'll move the three Init calls to after the Tag assignments and keep the existing ordering constraint: InitDriveTypes before InitDriveInfo, since InitDriveInfo looks up type and model names in DriveTypes. The comment moves with the calls. Putting the refresh at the end looks cleaner than re-setting individual Tags earlier.

The test should connect first, so the drive type has been read. Then it should switch to English and check "Drive type: Closed-loop stepper". Then it should switch back to Chinese and check "驱动器类型：闭环步进". Checking both directions shows the prefix and the type name both follow the current language.